On the SharePoint 2007 adaptor management page, a saved SQL login password for the config database is sent back to the browser in the password field. It should stay out of the page and out of view state. Leaving the field empty on save should keep the saved password. The page also fails to load a saved connection string that ends with a semicolon, which is common when the string is typed by hand. Finally, error messages returned by the adaptor never appear in the warning text. All three problems get in the way of editing adaptor settings safely.

When the page first loads settings, it reads `conns["configDB"]`, splits it on `SEMICOLON_SEPARATOR`, then splits each piece on `EQUAL_SEPARATOR` and indexes `conn[1]`. A trailing semicolon leaves an empty piece, so that index fails. A value that contains an equals sign is also cut short. When SQL authentication is selected, the code writes `arrConns["Password"]` into the password box's `value` attribute. Because that attribute is added while the page is processed, it probably also ends up in view state, so the password reaches the client twice. I'll parse the string with `DbConnectionStringBuilder` instead, since it handles quoting and trailing separators. I'll copy its keys into a dictionary using `StringComparer.OrdinalIgnoreCase`, because the builder may not keep the key casing from the file and the lookups use names like "Initial Catalog" and "User ID".

Once the password is no longer sent to the browser, the postback has to supply it. In the postback branch, the box's `value` attribute is still set from whatever the user typed. After that, if the text is empty, I read "Password" from the adaptor's Web.config with `TryGetValue` and put it into `Text`. The order matters: the attribute is set before the saved password is filled in, so the saved password is never echoed back. For a Windows-auth string there is no password key, and `Convert.ToString` of null gives an empty string. The Step3 wizard page shows the same field, so it needs the same fallback and the same removal. There is one more fix here: the error loop selects "//errors" even though the check above it uses "//error", so no error text is ever collected.

A test should write a connection string with a trailing semicolon into the adaptor's Web.config and check that the database name shows up on the page. It should check that the password appears neither in the HTML nor in the decoded `__VIEWSTATE`. It should also confirm that saving with an empty password field writes the saved password back to the config file.